The CAC block still registers with outdated framework values: a horizontal view, an IFE module type, the generic RS block ID with a Common function, and a UYVY YUV output layout. Other blocks such as BPCBCC, PDPC, Bds and Downscalar are being moved onto the framework's current registration scheme. CAC has to move with them so that it loads and appears correctly, with its own block identity, alongside them.

Right now the CACBlock constructor builds a single ViewInfo with ViewType.Horizontal. It then calls Setup with ModuleType.IFE, ISPBlockID.ISP_BLOCK_RS and ISPBlockFunction.Common, and it sets YUVOutputLayoutFormat to YCbCrImageReaderInfo.LayoutFormat.UYVY. The sibling blocks are already being moved to ViewType.Main and ModuleType.PipelineExtension, each with a block ID of its own, so CAC is the one left behind. The RS block ID is also wrong for this block, because it borrows another block's identity. I will use ViewType.Main and ModuleType.PipelineExtension here as well. For the ID and function I will use the CAC-specific values, ISPBlockID.CAC and ISPBlockFunction.CAC, the same way BPCBCC uses BPC/BPC. I will not fall back to None the way PDPC and Bds do, since a dedicated CAC function exists. The layout becomes LayoutFormat.Interleaved, the value I am moving to in place of UYVY.

The class summary still calls the view "horizontal", so it has to say "main view" now. The Bayer-in/Bayer-out formats, the three Setup flags and InputBpp/OutputBpp of 10 stay as they are. I still need to check that the enum members exist in the framework version I am building against, and whether OnGetView's CallbackMask needs moving to CallbackFlags like the others. A test should load the block and assert its module type, block ID, function, view type and YUV layout, and confirm that the bit depth stays at 10.